When a decrypted setting is shown in the grid, the "NAME||" prefix is not always stripped. A value stored as "DB||" shows the whole text instead of an empty value, and "DB||a||b" shows "DB||a||b" instead of "a||b". Values that are empty or that contain "||" should display and round-trip exactly as they were saved.

In Convert, after decrypting, the code checks whether the plain text contains "||" and splits it with RemoveEmptyEntries. It keeps ss[1] only when exactly two parts come back. "DB||" yields one non-empty part, so nothing is stripped. "DB||a||b" yields three parts, so the whole string is kept as well. The fix is to split on "||" with a count of 2 and without dropping empty entries. That way everything up to the first "||" goes and the rest of the value is kept verbatim, including an empty remainder. The existing Length == 2 check then always holds on that branch. I keep the single "|" fallback as it is: when it splits into anything but two parts, the text is shown whole. I also rewrite the summary comment to say this.

A test should encrypt rows whose values are "" and "a||b" and convert them back. It should assert that the values read "" and "a||b". The existing DB/pw case should keep passing.